The quote message box breaks in two ways. Its countdown label is written from outside the thread that owns the form, which Mono does not allow. And once every quote has been seen, the form closes but then still tries to read a quote. The countdown should show properly, and that case should close cleanly.

The countdown loop computes the time left until dt_T and writes it into Hide_Within_Lbl.Text. When the box is not paused, it also calls Hide_Within_Lbl.Refresh. Since the loop is a blocking Do loop, it probably runs off the UI thread. Under Mono a form only answers the thread that created it, so those direct label calls fail or do nothing. I will marshal both calls through the form's Invoke. I prefer the synchronous Invoke to BeginInvoke because it keeps the text update and the refresh in order before the next Span check. The lambda captures v, so the label shows the value computed in that pass. I am not turning off cross-thread checks, because that would only hide the problem. One thing still needs a look: if the form is closed while the loop is running, Invoke could throw on a disposed control.

The quote loader has a separate bug. When no unseen quote is left, it clears seen on every row and calls Me.Close. It then falls through and reads DS.Tables("Quotes").Rows(0), which probably has no row in that case. Returning right after Close fixes this. A test should cover two things. First, the label follows the countdown when the loop runs away from the UI thread. Second, once all quotes are seen, the form closes without an exception and every seen value is back to NULL.